The OOXML Excel export no longer builds against the current dependencies. The workbook writer's unqualified `Border` and `Text` now clash with the report engine's own types of the same names, and the horizontal-alignment enum no longer has the value this code tests for. The export needs to compile again, and cells left at default alignment must still get no redundant alignment block in the styles part.

The workbook writer sits in a namespace under GrapeCity.QuaveRen. When a simple name is looked up, types in enclosing namespaces are found before types brought in by file-level using directives. So once the engine defines its own `Border` and `Text`, those win over the Open XML spreadsheet elements. I could fully qualify every use, but that is noisy. Instead I'll declare `Border` and `Text` aliases inside the namespace block, pointing at `DocumentFormat.OpenXml.Spreadsheet`, because aliases there take priority over outer-namespace types. A short comment will explain why they exist.

In `ApplyAlignment`, the early return and the later "explicit horizontal alignment" branch both compare against `HAlign.Unknown`. That value is probably replaced by `HAlign.General` in the engine's enum. General is also Excel's default, so checking against it keeps the meaning the same: with General alignment, bottom vertical alignment, no rotation and no RTL, nothing is emitted.

The same update probably also drives the `PartTypeInfo` image-type changes and the explicitly typed table-row loops elsewhere. A test should check two things. A General/Bottom cell should produce a `CellFormat` without `ApplyAlignment`. A centred cell should produce an alignment element with the correct horizontal value.